The diagnostic output for a marker indicator reports the top-left corner of its MarkerShape element. That is not the point the marker represents. The output should report the shape's centre, so the printed coordinates can be checked directly against where the marker should sit on the scale.

Right now the console dump for a MarkerIndicator calls FindNamed(marker, "MarkerShape") twice. It prints Canvas.GetLeft and Canvas.GetTop of the result, which is the shape's top-left corner on the canvas. That number moves whenever the shape's size changes, even if the marker's logical position stays the same. It also doesn't line up with the value the marker stands for. The point that matters is the centre, so I'll add half of ActualWidth to the left coordinate and half of ActualHeight to the top, and change the label to say "centred at".

I'll look the shape up once, store it in a local, and wrap the if body in braces, which also drops the duplicate FindNamed call. I'm using ActualWidth and ActualHeight rather than Width and Height because the shape may be sized by layout or a template. The actual values only hold real numbers once layout has run, so this dump probably needs to happen after a measure/arrange pass, and I should check that it does. If FindNamed can ever return null, the shape member accesses would throw, and I still need to confirm that it can't. A test should place a marker with a known value and shape size and assert that the printed centre matches the expected scale position.